When a parallel plate is created with its default dimensions, as Geometry › New leaves them if the Dimensions page is accepted unchanged or typed over with the same values, and a shear rate is entered on the motor panel, the velocity sent does not reflect the plate's actual dimensions. The velocity only comes out right when the diameter is set explicitly. Shear rate entries should turn into the correct angular velocity for whatever plate is selected at the stage's current gap, on both the G2 and G3 motor panels. Otherwise the instrument runs the wrong rate.

The existing motor-panel tests hide this. The helper `SelectPlate` takes a diameter and assigns `plate.Diameter` before selecting, and that path probably refreshes whatever the geometry caches for its dimensions. A user never takes that path. The dimensions arrive as a whole bucket: the geometry clears `DimensionsBucket`, copies the new dimensions in, and calls `CalculateAndStoreFactors()`. The cached dimension values, which the shear-rate-to-velocity conversion most likely reads, are not refreshed on that path. The radius used is then stale or unset.

The fix belongs in the geometry's dimension-copy path. I will call `CacheDimensions()` after the copy and before the factors are calculated, so the factors and the cache both come from the new values. I could have each caller set `Diameter` afterwards, as the test helper does, but that is exactly how the bug stayed hidden, and every other bucket-based caller would still be wrong.

The tests should follow the user's path. `SelectPlate` drops its diameter argument and uses the factory's default plate. The G2 test sets `TOC_GAP` to 1.2 and waits for `CurrentGap` to reach 0.0012 m. It compares with a tolerance rather than exact equality, because of floating point. It enters 30 1/s and expects `VelCmd` of 30 × 1.2 / 12.5 = 2.88. The G3 test sets `TOC_GP_POS` to 0.0012, already in metres, and waits the same way. It keeps the selection inside the limits transaction, enters 60, and now asserts 5.76 besides the steady-rate command. That pins the velocity and not only that a command went out.